When two callers save the same incident member (same IncidentNetId and EndpointId) at the same time, both can find no existing row and both insert it, which leaves duplicate rows in incident_members. Concurrent saves of one member should produce exactly one row.

After validating the IDs, the save opens a connection from db, runs a SELECT count(*) on incident_members filtered by the two IDs, and then writes based on that count. The check and the write share a connection but have no transaction, so there is a gap between them. Two threads can both read zero in that gap and both insert. I plan to hold a lock on the db object around the whole connection block, so the count and the write run as one step for every caller sharing that instance.

A transaction alone would probably not close the gap at common isolation levels, because both reads could still see zero. Locking on db is simpler and works only if the other save paths take the same lock, so I need to check those and add it where it is missing. The existing comment must be updated to describe the new behaviour. A test should run concurrent saves of the same member and assert that exactly one row exists.